Calling `TorvoRioWebClient.Retrieve` with a URI, an encoding and a dictionary of request headers quietly drops the headers, so the request goes out without them. Callers that need custom headers, such as API tokens or probe values, get wrong or rejected responses. The headers passed in should actually be sent with the GET request.

The `Retrieve` overload that takes a `header` dictionary creates a `TorvoRioWebClient` and goes straight to `client.OpenRead(uri)`. It never touches the dictionary, so the parameter has no effect. I will copy each key/value pair into `client.Headers` before opening the stream, and skip this when `header` is null so existing callers that pass null keep working. I use the indexer rather than `Add`, so a key given twice in some other way ends up with the last value instead of the values being appended together. Reserved headers are probably still subject to the usual `WebClient` rules, but that is outside this fix.

To pin this down, the test echo server appends the value of `X-Probe` to its reply. A new assertion then calls `Retrieve` with `X-Probe` set to 42 and expects "GET /seite 42". When the header is absent, the lookup yields null, which concatenates as an empty string. So the existing expectations, "POST /post x=ä" and "GET /seite ", still hold.